Messages that SQL Server sends back with a connection's info events (PRINT output and the like) are not logged: the handler wired to those events throws a not-implemented exception. Database scripts should be able to report progress at a chosen log4net level, with plain PRINT text still captured for debugging, so that server-side activity shows up in the application log.

Right now DbLogAppender.DbLogHandler just throws NotImplementedException, so any info message raised on a connection with this handler attached fails instead of being recorded. Each SqlInfoMessageEventArgs can carry several SqlError entries, so I loop over e.Errors and log every one. I want a small convention that scripts can use to set a level: text of the form "DBLOG|<level>|<text>", where the level is a log4net level value. I split on '|' into at most three parts so the message text itself may contain pipes. Anything that does not match, such as a plain PRINT, a wrong prefix, or a non-integer level, is logged whole at Debug. I parse the number with the invariant culture.

To turn the number into a Level I look it up in the repository's LevelMap, so standard and custom levels keep their names. If no level has that value I create a new Level carrying the raw text as its name, rather than rounding to a nearby one. I log through log.Logger.Log with the handler's type as the caller boundary, because ILog has no method that takes an arbitrary level. A test should check that a DBLOG message lands at the mapped level with its prefix removed and that a plain message lands at Debug.